Text extraction marks the wrong parts of the page as artifacts or obscured text. Marked content opened with BDC is never tracked, and the closing EMC is handled as if it opened a section. Artifact and under-text regions need correct detection so excluded content is actually skipped.

Right now the content-stream loop classifies each operator with the flags `b` (ends with BMC), `emc` and `bdc`. The push branch runs on `b | emc`, so every EMC pushes a new ExclusionParameters. The pop branch runs on `bdc`, so a BDC, which is how artifacts with property dictionaries like /UnderText usually start, pops the stack instead of pushing. An EMC carries no "/Artifact" prefix, so the frame it pushes is never marked as an artifact. A real artifact opened with BDC never pushes a frame or bumps `skipOb`. The nesting gets turned around, and the artifact and skip counters drift.

The fix is to swap the roles. BMC and BDC both open a marked-content section and push. EMC alone closes one and pops. I keep the existing `xmlText.Count > 0` guard on the pop so an unbalanced EMC does nothing. A test should feed a stream with a "/Artifact <</Type/UnderText>> BDC … EMC" block and check that its text is excluded. It should also check that text after the EMC is kept again and that nested BMC/BDC pairs unwind correctly.